When a heat is confirmed and one of its marks ties the meet record, the comment column carries "=GR". Generating the Excel result list for that heat currently goes wrong: the comment looks like a formula to the spreadsheet layer. As a result, the result list for the heat is not filed and the heat is not marked complete. Comments that start with "=" should appear in the sheet exactly as typed, and confirming such a heat should store its .xls result list and complete the heat like any other.

In the long-jump event (KYOGINO 2), entering 7m48 for the selected athlete ties the meet record, and the record comment becomes "=GR". On DETERMINE, the page builds the result list and writes each cell's value into an HSSF workbook. The writer probably decides whether a value is a formula from its leading "=", and NPOI then tries to parse "GR" as a formula. That either throws or produces a broken cell. Because it happens inside confirmation, the TBL_PRINT row for the .xls is probably never written, and TBL_KUMI.KYOGIFLG stays unset.

I could escape the comment by prefixing an apostrophe or a space. That would change what users see in the printed list. I would rather make the comment cell a plain string cell with the literal text. I still need to check the cell-writing helper: real template formulas must keep working, so only data values such as comments should be forced to text. Other templates that put comments in cells probably share the same path and need a look, including the HTML and PDF outputs, which should keep showing "=GR".

The test opens the event, selects a row, answers the measurement dialog with 7, 48 and 1, and confirms. It then checks two things. KYOGIFLG for the event must be "1". The stored .xls for round 6, heat 1 must decode through HSSFWorkbook, and its text, read with the existing UtilityEfmlTests.Text helper, must contain a tab followed by "=GR". That shows the value stays literal and is not lost or evaluated.